Board positions get handed to the UI unchanged, so anything the UI places over the board, and any UI point turned back into a board position, is wrong whenever the game camera and the UI camera differ. HasNetwork also always says the device is online. Both should reflect the real cameras and the real connection.

Right now ToNGUIPos and ToGamePos return their argument as-is, on the assumption that the UI and the board share one plane. That only holds while the main camera and the UI camera see the world the same way. Once they differ, a board position has to go through screen space. For ToNGUIPos I take the point through zooGame.Instance.MainCamera.WorldToScreenPoint, then through the UI camera's ScreenToWorldPoint. ToGamePos does the reverse. Mapping through the screen keeps both cameras' projections honest without me hand-computing offsets or scales. The UI camera is the Camera under the UIRoot. Scenes like Splash and LoadingScene probably need a UI Root with a camera for that lookup to succeed, so I'll check the scene setup.

HasNetwork should report Application.internetReachability instead of always returning true, so offline devices are treated as offline. A test could place a known board point through ToNGUIPos and back through ToGamePos and expect to get it back.